Opening a document from the application, such as a help file or a report, only works on Windows, because it relies on a Windows API call. When the program runs under Mono on Linux, nothing opens. Documents should open in the desktop's usual viewer on both platforms. Callers should still get the same success or error codes, including the code for a missing file.

Today StartDoc gets the desktop window with GetDesktopWindow and passes it as the owner to ShellExecute with the "Open" verb and SW_SHOWNORMAL. It then returns the raw result: above 32 means success, and 32 or less is an error. Under Mono those Win32 entry points do nothing useful, so StartDoc cannot open anything there. I'm replacing the call with Process.Start, which uses the shell on Windows. On Unix I check Environment.OSVersion.Platform and launch xdg-open with the file name. xdg-open only reports a missing file after it has started, so I check IO.File.Exists first and return SE_ERR_FNF myself. SE_ERR_FNF probably needs declaring next to the other constants if it isn't there already.

Callers compare against the ShellExecute codes, so I keep that contract. Success returns 33. A Win32Exception maps to its NativeErrorCode, where 2 lines up with SE_ERR_FNF for a missing file or a missing viewer. Other native codes may not match ShellExecute's meanings exactly, and since some are above 32 they can read as success. Tests should cover a missing file returning 2 on both platforms and an existing file returning a value above 32. Once nothing else uses the ShellExecute and GetDesktopWindow declarations, they may be removable; that still needs a look.